Asking for a unique name currently tacks a numeric suffix onto every name, even when nothing clashes: "A" with an empty list comes back as "A_0". A criterion name like "Size" that no other criterion shares should be kept exactly as typed. A suffix should appear only for a real duplicate.

Right now the helper splits `text` on '_' into `Core` and `Suffix`. It starts with the text's own suffix and bumps it past any same-core entry in the list. It then builds `Core + "_" + suffix` whenever the suffix is non-negative. The existing comment says that is always true, so a suffix gets appended unconditionally. That is why a lone "A" turns into "A_0". It also means a name's original form can be rewritten even when nothing clashed.

I could tighten the check to `suffix > 0`, but that still rebuilds the name from `Core` and ties the behaviour to the splitter's default value. Instead I'll start `result` as the untouched `text`. I'll only rebuild it from `splitter.Core` plus the new suffix when the loop actually moved the suffix away from `splitter.Suffix`. So "A_2" with no clash stays "A_2", and clashing cases like "A" against {"A","A_2"} still give "A_3". I need to update the comment to match. A test should pin down that `GetUniqueCriterionName("Size")` on a fresh `PortfolioUserProject` returns "Size". Callers that relied on the "_0" form probably need a look.